The activation dialog's test class carries a test, DemoClientRulesHold, that builds its own product table and then enters activation codes the dialog accepts. The test source therefore holds codes that get through the check. No test should contain or build a code that passes activation. The tests that matter still need to stay: a made-up code is refused against the shipped, empty product table, and payroll-group seeds are refused even when the table lists them. The activation logic should remain a real, tested check without the suite publishing accepted codes.

Today DemoClientRulesHold makes a three-row product table and enters several codes against it. Some of these are accepted, and the test asserts their program descriptions and that ActivateCodesCommand can execute. The rest are refused, with either the InvalidCode or the ClientMismatch message. The class summary says openly that these rules are shown with a table the test makes. Because acceptance is asserted, the test file keeps working codes alongside a table they match. That is exactly what I want gone.

I only keep what the test shows about refusal. The payroll case is the part worth saving: a seed of that group is refused even though the table lists it. I cut the table down to the single payroll row and rename the test to PayrollGroupSeedsAreRefusedEvenWhenTheTableListsThem. It still enters the payroll code and expects InvalidCode. I could have kept the mismatch and evaluation assertions, but each needs an accepted code first, so they have to go too. I won't replace them with other acceptance checks. Refusal against the shipped empty table is already covered elsewhere in the class, and I leave that test alone.

One assertion has to change with this. The old test ended with Assert.Single(model.AcceptedCodes), which counted the earlier accepted code. With no code accepted now, the correct expectation is Assert.Empty. That is also a stronger claim: the refused payroll code leaves nothing behind. ClientMismatch is then no longer used, so I drop the constant. I also rewrite the summary to say that a made-up code is refused and that no test makes a code that passes. This keeps the documentation honest and tells future contributors not to add one.

The test should pin down two things: entering the payroll-seed code returns false and sets ErrorMessage to InvalidCode, and AcceptedCodes stays empty afterwards. The Create and Enter helpers and the NoStorage stub stay as they are. I should still check whether anything else in the suite builds accepted codes the same way.